On the discount selector, rejecting a discount that is too large still changes the applied discount. The user sees the "value exceeds amount" alert, but the current selection has already been replaced and given the rejected amount. The highlighted cell is cleared too. Separately, closing the popup of a discount that is not selected makes it the pending choice anyway. A rejected save should leave the previous selection and amount untouched so the user can fix the value and save again. Closing a popup should only change the pending choice when that discount is actually selected.

The save handler does several things before it validates anything. It calls UnSelectCell, assigns TempSelectedDiscount to SelectedDiscount, and writes Convert.ToDecimal(TotalDiscount) into SelectedDiscount.AppliedDiscount. Only then does it check the amount: against TotalApprovedPrice for a PriceAmt type when that price is above zero, or against totalAmount for a non-PriceAmt type. When a check fails, it shows the alert and resets saveDiscountTaps to 0, probably exiting right after. By that point the committed state already holds the rejected value and the cell is unselected, so cancelling or going back keeps a discount the user was just told is invalid. The close-popup handler has a related problem: it always sets TempSelectedDiscount to the popup's DTO, even when parameter.IsSelected is false. Just opening and closing an unselected discount changes what a later save would commit.

My fix is to validate first and mutate last. Both checks can read the type from TempSelectedDiscount and the amount straight from Convert.ToDecimal(TotalDiscount), so neither needs the committed object. UnSelectCell, the SelectedDiscount assignment and the AppliedDiscount write then move below both checks, ahead of the message send, which stays where it is. I could instead snapshot the old selection and restore it on failure, but that is more state to keep right for no gain. In the close handler, I will only assign TempSelectedDiscount when parameter.IsSelected is true. DiscountDTO and IsOpenPopup are still updated as before.

Null handling does not change. The old code dereferenced SelectedDiscount right after assigning it from TempSelectedDiscount, so a null pending choice failed before and still fails now. The bounds stay strict greater-than, so a discount exactly equal to the limit is still accepted. Tests should check that an over-limit save in either branch leaves SelectedDiscount, its AppliedDiscount and the cell selection unchanged and resets saveDiscountTaps. A valid save should still commit and send the message. Closing the popup of an unselected discount should not change TempSelectedDiscount.